Several REST handlers use bare numbers for built-in vault identifiers. The object class icon handler, for example, looks up the class property with a literal 100. These values are opaque to anyone reading the code and easy to mistype. They should be written as the API's named built-in values, with behaviour unchanged.

GetObjectIcon sets classPropertyDef to the literal 100 and passes it to ObjectPropertyOperations.GetProperty to read the object's class lookup. It then hands that lookup's item to GetClassIcon. Nothing says that 100 means "the Class property", so a reader has to know the vault's built-in numbering. The same pattern runs through the other handlers: 100 for class, 0 for name or title, 44 for assigned-to, 6 for the users value list, and a cast 12 for a condition type. I'm replacing the literal with a cast of MFBuiltInPropertyDef.MFBuiltInPropertyDefClass. The cast keeps the int parameter type that GetProperty already takes. Other spots, such as the literal 33 still compared against pv.PropertyDef, probably deserve the same treatment later and still need a look.

This is meant to be behaviour-neutral. The only risk is that the enum member does not equal 100, which would break the icon lookup. A test should therefore pin down that MFBuiltInPropertyDefClass casts to 100. It should also confirm that the objectClassIcon route still returns the icon for the object's class.